Two shared utility behaviours in the models library have no tests: adding an item to a collection only when it is absent, and handing out correlation ids. Both are relied on widely, so unit tests should pin down how each behaves and guard against regressions.

The existing unit test class already covers small helpers such as BoolCompare.IsEqual. I want to extend it with two more facts. The first is for the AddSafe extension on a Collection<string>. I start with a collection that already holds "a", then add "a" and "b". The expected result is exactly "a" followed by "b", in that order. That checks both that a duplicate is not added and that a new item is appended at the end.

The second is for CorrelationIdGenerator.GetNextId. I probably shouldn't assert a fixed value, because it may depend on time or on how many ids were issued before. Instead I'll match the format, a number with comma separators in groups of three and no leading zero, and check that two consecutive calls differ. Neither test touches a database, so they can stay outside the database collection. They need new usings for Collection, Regex and the Generators namespace.